When a document is saved again after the user has removed every group summary, the summaries stored earlier remain in bruker_xml.grpsum and come back on reload. Saving should store exactly the current summaries, including an empty set, so removals stick.

Today, on the update path, after writing the XML blob with cDBDoc.UpdateBlobText, the code runs the grpsum update only when sums.Length > 0. An empty summary string therefore skips the update entirely, and whatever grpsum held before survives. The blob and the summary column then disagree: the document says there are no group summaries while grpsum still lists the old ones. The fix is to always run the update, writing the empty string when there are none, so grpsum mirrors the saved document. Keeping the guard and adding a separate "clear" statement would be more code for the same result.

The same guarded pattern sits in at least two other save routines (one using grSum, one using grpSummary in the periodic task view), and they need the identical change or the bug persists there. A test should save a document with summaries, save again with none, and check that grpsum is empty rather than the previous value. It should also confirm that a non-empty save still writes the escaped string.